Several WPF dialogs in the cash register UI name their local layout panels with words that don't say what the variable holds. Examples are "richtige" for the receipt-choice panel, "guete", "groesse" and "klappe" for content containers, and "taste" for a row of several buttons. Rename them so each name matches what it holds. Behaviour and appearance must stay exactly the same, and the goal is that the code reads correctly for whoever maintains it next.

In BelegAuswahl the StackPanel that holds the "Beleg für den Kunden" caption and the UniformGrid row of choice buttons is called richtige ("correct ones"). That says nothing about its job. It is simply the content that ends up in Element. I rename it inhalt, which matches the name used for dialog content in ZahlDialog and now in BetriebsartDialog. The other option was to restructure, for example by assigning Element directly. I decided against it because markieren has to run after the tasten list is filled, and the comment explains that ordering. A pure rename leaves all of that untouched. Only the declaration, the two Children.Add calls and the Element assignment refer to the panel.

The same cleanup applies elsewhere. guete becomes inhalt, groesse becomes rumpf, klappe becomes rahmen, and the plural button row taste becomes knoepfe. In ZahlDialog, the nr copy is removed because C# foreach already gives each lambda its own iteration variable. No new tests are needed. The existing UI tests, if there are any, should still pass unchanged, and a build is enough to confirm that no old name is still referenced.